Log entries written through the shared internal logging helper get the wrong source location: they name the logging wrapper instead of the code that actually asked to log. Messages should be attributed to the real caller so logs can be traced back to where they originated.

Right now DoLogInt takes only the assembly, the Logger.LogLevel, the message and the format args. After deciding whether to log (the exec flag), it has nothing that tells the underlying logger where the logging wrappers end and the real caller begins. Location data is probably resolved from inside the helper chain, so every entry points at the wrapper. I could walk a StackTrace inside DoLogInt and skip a fixed number of frames. But wrapper depth varies between call paths, and JIT inlining can shift frames, so that is fragile. Instead I'll have each caller pass the declaring type that marks the stack boundary, in the style of log4net, and hand it through.

I'll put the new Type parameter right after the assembly, so params object[] args stays last. Every existing call to DoLogInt has to be updated. A missed call should fail to compile rather than bind silently, since Type and LogLevel don't convert into each other. I still need to check how the body handles a null boundary type; it should probably fall back to the current behaviour. A test should log through a wrapper and assert that the recorded location names the calling method, not the helper.